The balances grid in the trading window has fallen out of step with the types it uses, so it no longer builds. It still spells the balances group flags and the streamer status in old ways that the enums no longer define. The row-header font call also passes arguments that the paint helper probably does not take. The grid should build again and lay out balances exactly as before. That means hidden groups are skipped, header rows are shown, values are formatted, positive and negative cells are coloured, bold is applied, and the last streamer is reused while it is still alive.

The grid loop reads each group's flags. It skips groups flagged invisible and writes header groups as a heading row. When the no-caption bit is clear, it puts the description in its own column. It then formats each key by masking four format bits and switching on the result. After that it colours cells by sign, lets the sign-posting flag set the row-wide highLow, and applies bold per value or per group. All of this is written against upper-case names: NONE, HEADER, NUM2, PCT, INT, STRING, SIGNALPOSNEG, SIGNALHIGHLOW, BOLD, BOLDROW, INVISIBLE and NOCAPTION. The enum now uses different members: None, SectionHeader, Price, Percent, Int, String, ColorRed, ColorValue, BoldValue and BoldGroup. Only a few old spellings such as INT, NONE and STRING survive there as aliases. It has nothing at all for invisible or no-caption.

The enum is getting new members for the kinds nothing covers yet, INVISIBLE and NOCAPTION among them. It also gets aliases for the other old spellings, placed after the real members so that ToString keeps the real names. With those aliases, the flag names in this file would build even if I left them untouched. I still prefer to move it onto the real member names. The aliases exist for other files that name these flags. This grid is code I can simply correct, and it reads better in the terms the enum defines. In the format switch, Price and NUM2 are the same constant, so the switch behaves identically either way. With the real names, the case labels match the enum's own names. INVISIBLE and NOCAPTION have no other name, so those two flag names stay as they are.

The behaviour must not move. The format mask still covers exactly String, Price, Percent and Int. A field with none of them, or with more than one, still falls to the default format. Both colour flags still trigger sign colouring, and zero still leaves the style alone. Only ColorRed (formerly SIGNALPOSNEG) writes highLow, so the last nonzero key carrying it still wins. BoldValue is still checked before BoldGroup, so a per-value bold still stops that key from marking the whole row bold.

The streamer reuse check compares lastStreamer.Status against a value from IBaseStreamerConnStatus. Status is probably a StreamerStatus now, and C# does not compare across enum types. The nearest equivalent is "below Killing": reuse the previous streamer for the same account node as long as it has not begun shutting down. I still need to check the order of StreamerStatus. Every state below Killing has to be one where reusing the streamer makes sense, including any connecting or reconnecting states. Otherwise the grid would either hang on to a dead streamer or build a new one for every refresh.

For the row-header style, the call passes the existing Font object together with a new size and a bold style. That overload is probably missing from Util.Paintbox. Passing the font's Name gives the same family at one point larger and bold. The next line, which derives styleBoldNeutral from styleRowHeader.Font and a style, uses a different overload and stays as it is.

A test should build a few balance groups and check the grid cell by cell. An invisible group should take no row. A header group should show its description and key labels with no values. No-caption should shift the keys one column left. Each single format bit should give its format, and a combination should give the default. ColorRed on a negative value should give the negative style and set highLow to -1, while ColorValue alone should colour the cell but leave highLow unchanged. BoldValue and BoldGroup should each produce their bold result. A second test should show that a streamer in Killing is not reused.